The printer and resource selection form fails when the application runs outside Windows. The workstation's hardware ID comes from the native DMTPRCHK.DLL. Where that library is missing, the lookup throws. The resources registered for the workstation then cannot be loaded, and neither can the per-branch resource filter for object types. The form should still work on such machines and identify the workstation some other stable way. Windows machines must go on using the hardware ID exactly as they do now.

Today the form builds two criteria from Lorbemex.OBRAZO.Legacy.ReadOnly.RisorsaSistema.GetHWID(). The first filters the RisorsaSistema collection on IdHWPC. The second filters TipoOggettoRisorseFiliale on RisorsaSistema.IdHWPC, together with the current branch's OID. GetHWID depends on the native DMTPRCHK.DLL. Without it the call raises DllNotFoundException, so the form never finishes loading its data.

I'll route both call sites through a small private static helper. It tries GetHWID and, only on DllNotFoundException, returns Environment.MachineName. Catching that one exception type matters. Any other failure from the hardware lookup should still surface rather than silently switch to a different identity on a Windows box. A check on the operating system is the alternative, but the real condition is whether the library can be loaded, and the exception states that directly. One helper also keeps the two filters using the same value, so they cannot drift apart. I'll note in a comment why the machine name is used. The helper calls GetHWID on every use and does not cache the result, which is fine for two calls.

One consequence: printers registered under a hardware ID won't match on a machine that falls back. Those workstations need their resources registered under the machine name, which is probably a setup step to check. Other callers of GetHWID elsewhere in the project still need a look for the same problem. A test should pin down two things. When GetHWID succeeds, both filters carry its value. When the DLL is absent, both filters carry Environment.MachineName and the form loads.